The J12 payment-link test does more setup than it needs: it checks a fixed value and types 200,00 that play no part in what it checks. It also never confirms that the detail screen opened after creation shows the link's name. The test should stay minimal and check that the created link's name appears on that screen.

Today J12_PaymentLinkNeedsABillingTypeThenIsCreated types the name, checks fixed_value_rbutton and types 200,00. It then asserts the "Nenhuma forma de pagamento selecionada" toast, picks boleto and proceeds. It checks the activity, the success toast and the stored name under api/v2/paymentLink. The fixed value steps probably don't matter to the billing-type check. I want to drop them, typing only the name, so the test covers the billing-type rule and nothing more. That assumes the form lets you proceed without a value; if it doesn't, the toast assertion will show it.

The test also stops at the server store, so a detail screen that shows the wrong or empty name would still pass. I'll add an assertion on the screen text: payment_campaign_item_name_edit_text should be an EditText showing "Aulas de violão". I'll keep the store check alongside it. That way the test pins down both what the server saved and what the user sees, and nothing else needs to change.